The rule for picking infinite-mode opponents exists twice. The main menu picks the first pair, and the battle GUI picks the next pair after each win. If the player's fighter or partner would appear as an enemy, both places swap in the row 7 fighter. The two copies are written differently and can drift apart, so infinite mode needs one shared rule.

Today DefaultBattleGUI has a private static InfiniteEnemy(slot). It reads InfinitePairs at enemyIndexUpdate and returns row 7's entry for that slot when the enemy equals getCurrentPlayer() - 16 or getCurrentPlayer2() - 16. MainMenuListener does the same thing inline, with two if blocks after it sets enemyIndexUpdate to 0. The two copies agree now, but nothing keeps them in step. The obvious fix would be to make the GUI helper public and call it from the menu. That would tie the menu to a battle GUI class, though, and all the data the helper reads already sits in GameConstants. So I move it there as a public static InfiniteEnemy. Both callers then use it for enemyIndex and enemy2Index, and the private copy goes away.

Behaviour should not change. The menu must still set enemyIndexUpdate to 0 before it calls the helper, because the helper reads that field. Each slot is checked on its own, as before. A test should set the player or the partner to a pair member's id plus 16. It should then confirm that only that slot falls back to InfinitePairs[7, slot], at row 0 and at a later row.